Building rows from the BuySN table fails outright when a serial number's product has no price or warranty recorded, or when the serial has no matching Product row. The conversion of Price1, Price2, Price3 and Warranty throws, and the whole operation aborts over one incomplete record. Such records should load anyway, with any missing price or warranty treated as zero. The operation should then carry on normally, so that incomplete catalogue data no longer blocks working with serial numbers.

For each row of the BuySN table, the loop fills a new row. It copies unit and count fields, then passes Price1, Price2, Price3 and Warranty straight to Convert.ToDecimal and Convert.ToInt32. The comment there already says these values can be null, either because the product has no value or because there is no Product row at all. In that last case the BuySN query probably leaves the joined columns as DBNull. Convert.ToDecimal and Convert.ToInt32 throw on DBNull, so one bad serial stops the whole loop.

Just below, the Comment column already uses IsNull on the source row before converting. I'll use that same guard for each of the four fields, writing 0m for the prices and 0 for the warranty when the value is null. The other way is to filter these rows out of the query or skip them in the loop. That would hide serials from the user, which is worse than showing a zero price. Zero is a plain, visible default. It does mean a missing price looks the same as a real price of zero, and callers that later check for a zero price should probably be looked at.

Only the null case changes. A value that is present but can't be converted would still throw, as before. A test should feed BuySN rows with DBNull in each of Price1, Price2, Price3 and Warranty one at a time, plus a row with all four null as if the product were missing. It should assert 0 for each null field and unchanged values for the fields that are filled in.